The scene setup builds a fish system whose object pool can't grow past its starting size. When a biome wants more fish than were pooled ahead of time, the extra fish never show up. The pool should expand on demand so every biome reaches its intended population.

The host scene builder attaches a FishSystem to the "FishSystem" child. It sets its fields by name: a width of 40, a collision mask limited to the terrain layer, a pooled parent under "FishPool", and the list of biome populations built in the loop above. Nothing tells the pool it may grow, so FishSystem probably keeps its default and refuses to make more instances once the prewarmed ones are used. That would explain missing fish in busy biomes.

The smallest fix is to pass "_allowPoolGrowth" set to true in the same name/value list, so the setup stays in one place. I still need to check that FishSystem really has a serialized field with that exact name and type. The name-based setter would probably fail quietly or throw on a typo. I choose growth over a bigger fixed pool size because the combined biome counts can change. A test should confirm that the field ends up true and that spawning more fish than the initial pool size gives working instances parented under FishPool.